The settings lookup that scans comma-separated lines for a key uses unclear local names like lineSps, checkAll and whichOne, and every copy of this lookup names them differently. I want consistent, readable names with identical lookup behaviour, so the copies are easier to compare and maintain.

The loop reads each line and skips ones that start with "#" or have no more than keyT fields. It splits the line and picks a column: column 10 checked against "1" when keyT is 10, otherwise column keyT checked against which1. A line matches when its first field equals key and the chosen column equals the expected value. The logic is fine, but the names say nothing about their role. The same block appears in other classes under yet other names (keySplit, nWhich, wtf, andDat), which makes comparing copies harder than it should be.

Pulling this into one shared helper would be the deeper fix, but it touches many classes. For now I give every copy the same names: vehData for the split fields, colValue for the chosen column, and, where a copy has a separate local for it, verification for the expected value. I also drop the .ToString() calls on a value that is already a string, which does not change any comparison. A test should cover keyT 10 needing "1", another column matching which1, and comment and short lines being skipped.